The explosion code in the weapons namespace no longer lines up with the rest of the project. The packet-type enum, the resources namespace and the race-team "no team" value have all been renamed elsewhere, but the server-side explode path still uses the old names. That leaves this part of the game out of step with its neighbours. The server explode broadcast and the race-mode friendly-fire checks for explosion damage should use the current names. Behaviour must stay the same: who gets damaged, what is sent, and how it is delivered.

Today GenerateExplode runs on the server. It carves blocks around the impact point and applies falloff damage to players and game items. SendServerExplodeMessage then writes a packet headed by PacketTypes.XYZ_Explode. The packet carries the player index, a position relative to World.Center, the weapon identifier, the payloads, explodeTime and remoteIndex. It goes to every connection, ReliableOrdered, on channel 19. The damage filters have a race-mode clause for both players and game items. It treats a victim whose RaceTeam equals RaceTeam.XYZ_None as hittable even when it matches the owner's race team. The file also imports WeldaVo.Guncraft.GuncraftResources.

The need comes from renames made around this file. The explode packet type is now REQEXPLODE, in the same style as the data sync request, which is now FILEREQUEST. The resources namespace is imported as plain GuncraftResources, which matches one of the neighbouring files that changes along with this one. The old RaceTeam.XYZ_None reference also has to go. The projectile collision file now compares against Managers.RaceTeams.None. In this file I am writing Team.XYZ_Spectator for the same two race-mode checks. Before I settle on that, I need to confirm that this value is really what the RaceTeam property holds for "no race team". Otherwise the exception for unassigned racers could quietly stop matching.

I will update the references in place rather than add aliases or keep the old names alongside the new ones. A compatibility alias for the packet enum would leave two names for one wire id, which invites drift. Import aliases for the namespace would only hide the move. The packet layout stays exactly as it is. I am not touching the field order, the short casts relative to World.Center, the IsCustom flag before CustomHash or Id, the delivery method or channel 19. The explode packet goes through both the writer and the SendMessage tag, so both uses must carry the new name. If only one changed, the per-type send accounting would no longer match what is written.

The edge cases sit in the race-mode conditions. In the player loop, the clause passes if the mode is not Race, or the teams differ, or the victim is the controlling player, or the victim is on the "none" value. In the game-item loop, the same kind of test is applied to the occupant's RaceTeam. Only the sentinel in those clauses changes. The Onslaught and HoverDrone checks around them, the siege-barrier test and the Players.ContainsKey guards stay as they are. I also update the file header comment and the summary on SendServerExplodeMessage, so the docs name the packet the code actually sends.

Other files have to follow, and the neighbouring changes take care of most of that. The projectile collision code moves its race checks to Managers.RaceTeams.None, and the server code adopts FILEREQUEST. Anything that reads the explode packet on the client probably switches on the same enum member, so it needs a look to make sure it uses the new name too. The project-wide search should then find no remaining XYZ_Explode or RaceTeam.XYZ_None references.

A test should check that a server explosion produces one message whose first byte is the new explode packet type, followed by the fields in the existing order and sent on channel 19. For damage, two Race-mode players on the same race team should not hurt each other with explosions. An unassigned racer near the blast should still take damage, and so should the controlling player. The same applies to a vehicle whose occupant has no race team.